Two player bugs need fixing. On a freshly loaded level, holding A for 30 frames turns the dog short of a full 90 degrees, because a key's first frame does not count. Panting also fires every frame while stamina is low, when it should start only once per clip length.

The turn rate seems tuned so that 30 held frames of A or D make exactly 90 degrees. On a fresh level the result falls short, so the first frame a key is read probably gets dropped, perhaps because input only counts as held after an earlier frame has seen it. Panting probably starts whenever stamina is below a threshold, with nothing checking whether the clip is still playing, so it restarts every frame. Rather than patching one caller, I want the key to count from the first frame it is read, and I want panting guarded by its clip's length.

The walk test should first hold "a" for 30 frames and expect a Yaw of 270 to the nearest degree. It then holds "d" for 30 frames so the existing W walk checks keep their facing. In the sprint test, after release, I set Stamina to 5, run 20 frames, and expect exactly one "dogPanting" sound. The script runner's load command should also advance one frame after loading, so scripts start from an initialised level. A "look" command that applies a mouse delta for some frames fits alongside it.